When the e-Factura download endpoint answers with an error status and a non-JSON body, such as an HTML error page, downloadFileEfactura saves that body as a .zip and reports "Success". It should write no archive and return the failing status as an error string instead.

Today downloadFileEfactura reads the response both as bytes and as text. If the text passes IsValidJson, it treats it as a server message and returns it unchanged. Anything else is written to caleDownload\id_incarcare.zip and returns "Success - " plus the path. The status code is never checked. So a gateway or server error page becomes a fake archive, and the caller believes the download worked.

I could check the status before the JSON test, but then JSON messages sent with an error status would no longer come back unchanged, and they carry useful detail. So I call EnsureSuccessStatusCode only inside the non-JSON branch, before writing anything. It throws HttpRequestException. The surrounding catch probably turns that into the returned error string, but I still need to confirm the handler does this. I also update the doc comment.

Tests should cover three cases. A non-success status with a binary or HTML body writes no file and does not return "Success". A JSON error body is still returned unchanged. A 200 binary body is still saved.